The four grid events this controller exposes (OnGetCellValueType, OnCustomDisplayTextEvent, OnMainShownEditor and OnLookupValueChanging) only work if callers subscribe before SetEvents runs. Any handler attached afterwards is silently ignored, because the grid never sees it. If nobody has subscribed by then, the grid gets nothing at all. This makes subscription order a hidden requirement and causes handlers to not fire with no error to explain why. Handlers should reach the grid whether they are attached before or after the controller wires up its user control.

Right now SetEvents does `userControl.GridController.OnGetXpoCellValueType += OnGetCellValueType` and the same for the other three. With a field-like event, that passes along the delegate as it stands at that moment. A handler subscribed to the controller later changes the controller's own delegate field, and the grid's copy stays as it was. If the field is null, the += adds nothing. The existing comment already admits this.

I see two ways to fix it. The first is to subscribe a forwarding lambda that reads the controller's event at call time, for example `(s, e) => OnMainShownEditor?.Invoke(s, e)`. That works cleanly for the EventHandler and CustomDisplayTextEventHandler events. For GetXpoCellValueType and LookupValueXpoChanging I'm not sure about the delegate signatures. They may return values or take ref/out parameters, and in that case a void-invoking lambda would be wrong or awkward. For those two I'll write explicit add/remove accessors over private backing fields, and keep a reference to the wired user control. Each add or remove updates the backing field and also, once a control is wired, the grid's event directly. SetEvents stores the control and hands over the handlers collected so far. This also makes unsubscribing after wiring work, which the lambda approach gets for free and the snapshot approach never had.

Edge cases: if SetEvents runs a second time with a different control, the old control keeps its handlers and later adds only go to the newest. I think that's acceptable, but it's worth a look at how often SetEvents is called. Adding a null handler before wiring is harmless. Tests should cover four cases: a handler subscribed before SetEvents fires, a handler subscribed after SetEvents fires, a handler removed after wiring stops firing, and with no subscribers nothing throws when the grid raises its events.